When a compiled receiver string has empty tracker data, such as ";#D", parsing it shifts the tokens. TrackerData comes out as "D" and Data as null, so the receiver's own payload is lost. Parsing should keep each token in its place, so that a compiled value round-trips back to the same tracker data and data.

The Compiled setter splits on Core.SEPARATORSTRING with StringSplitOptions.RemoveEmptyEntries. An empty leading token is therefore discarded, and the data ends up in TrackerData. Because the getter joins TrackerData, the separator and Data, a compiled value built from an empty tracker and "data" does not parse back to the same pair. This matters more now that upgrading tracker references rebuilds each receiver's Data from the payload it already stored, through new ListFeatureCompiledReceiverData(eventReceiver.Data).Data, rather than from the element's declared Data. If the split drops or shifts tokens, that stored payload is lost or misplaced.

The fix is to split with StringSplitOptions.None so empty tokens keep their positions. The existing rule stays: only the first two tokens are read, so Data still must not contain the separator. Padding the input or special-casing a leading separator would also work, but it would be clumsier. One edge case changes. A value with nothing after the separator now gives Data an empty string where it used to give null. The single-argument "tracker" case still yields null Data, because there is no second token. A test should pin the round trip of empty tracker data with "data".